Across many forms and panels, guards against the realtime run manager's blocking state call a method named `method_40`, which says nothing about what it does. Anyone reading these handlers has to look it up. That method should carry a descriptive name so every call site reads clearly. Behaviour must not change.

In PanelPOI, several handlers check `GetRealtimeRunManager().method_0()`. When it is true they call `method_40()` instead of doing their work. One other handler calls it in an else branch. The same pattern appears in FormDefaults, FormNewProject, FormLaterals, FormEnergyReport, FavoriteManager, FormStreetEditor and other forms. In a few of them the guard also checks `method_1()`. The method's name is opaque, and some comments nearby just say "calls method_40", which explains nothing. I'm renaming it to `ShowHelp`, which matches what it does.

I'm doing a pure rename and not wrapping the check-and-call in a new helper. The call sites differ after the call: some `return`, some `Close()`, some return false, some fall into an else. A shared helper would change control flow, and a rename does not. Every caller has to be updated at the same time, including files I'm not touching for other reasons, or the build breaks. The same pass also renames a few unrelated opaque Graph and MapPanel methods. Comments that still say "method_40" should probably be updated too. There is no new behaviour to test. A clean compile plus a quick check that each guarded action still shows the same prompt is enough.